The cloud-function response handlers read integer fields such as the result code and the job status with an explicit int cast wrapped around an expression that is already an int. The cast does nothing, clutters many near-identical lines, and sets off redundant-cast warnings from the analyzer. Please remove these no-op casts so the handlers read cleanly and match neighbouring fields like priority, which are written without one. Behaviour must not change: a missing field must still fall back to -1, and success checks against the result code must work exactly as before.

Every cloud-function wrapper here does the same thing after the call returns. It parses the JSON string into a JObject, reads the result code with json.Value<int?>(key), and falls back to -1 through the null-coalescing operator. The whole expression is then wrapped in (int)( ... ). This pattern shows up in the run-log start and end helpers, the product group price lookup, the SMS and WeChat login paths, and all the voice changer job calls. The job status handler also uses it for its status field.

The cast is redundant because of how the ?? operator types its result. If the left operand is int? and the right operand is the int literal -1, the result is already int. The explicit cast turns int into int and has no effect at runtime. It is noise, and it produces redundant-cast warnings. In the same status handler, response.priority is read as json.Value<int?>(KEY_PRIORITY) ?? 0 with no cast, and it compiles fine into what is probably an int field. That shows the bare form already works in this codebase, and the casted lines are the inconsistent ones.

I'll just drop the outer cast and its parentheses and keep everything else. I could switch to GetValueOrDefault(-1) or write a small helper that reads an int with a default. A helper would cut the repetition, but it changes the call shape across many methods and goes beyond a cleanup. The ?? -1 form already states the fallback clearly where it is used. Keeping the coalesce and removing only the cast is the smallest edit that makes the lines consistent with the priority line.

Behaviour has to stay the same. A missing key or an explicit JSON null still makes Value<int?> return null, and ?? still replaces it with -1. A present integer value still passes through unchanged. Whatever Value<int?> does with a value it cannot convert is not affected by the cast in either version, because the cast was applied after conversion. Any exception still ends up in the same surrounding handling as before. In the run-log start path, the comment about a null reply becoming "" and making JObject.Parse throw stays true, because parsing is untouched. The comparisons against GT_RESULT_CODE_SUCCESS work on the same int values, so the true/false returns and the branches that read job_object_id, upload_url and similar fields follow the same paths.

The same kind of tidy-up is happening in other places in the project. One is a (Form)this passed to GetDPIScaleLevel. Another is a (float)100 that becomes 100f in the progress calculation. A third is a (double) cast on lSizeInBytes that goes away in the GB and MB formatters, where multiplying by 1.0 already promotes the value to double. None of these depend on this file, but they should land together so the warning cleanup is complete. I should do a final search in this file for any remaining (int)( json.Value<int?> occurrences beyond the ones I'm editing.

No new logic needs a test, but a small check would lock the behaviour in. A response without ResultCode should give -1. A response with ResultCode equal to the success constant should return true from the run-log helpers. A job status reply without a status field should give status -1 and priority 0. The build should also compile with no redundant-cast warnings left in these methods.